The wallet view model can only update a card that is already held. The Android wallet screens also need to load the member's wallet, add a credit card, a gift card or a Disney reward card, remove a credit card, and show the note about which card the membership will next be billed to. Each change should go through the account service, and the wallet it returns should replace the held one, so all screens see the same state. A failed load or change should leave the current wallet untouched and tell the caller it did not succeed.

Today the view model holds a Wallet, exposes SelectedCreditCard and a DisneyRewardCards collection, and has a ChangeWallet helper. That helper runs a service call that returns a new wallet, holds the result, and then runs an onUpdated callback. Its summary says it returns true when the card was updated. A subscription routine already sets SubscriptionNextBillingDateDisclaimer on the UI thread with swallowException on. What is missing is a set of public entry points the screens can call: an initial wallet load, card additions and removal, and a standalone way to load the billing note.

I'll build each change operation on ChangeWallet rather than writing new busy and error handling, so every path holds the returned wallet the same way. Credit card adds first tokenize the card through _accountService.TokenizeCard. The three string arguments I don't collect go in as empty strings, and the resulting nonce goes into an AddWalletCreditCardRequest along with the default flag. Gift and Disney cards go straight to StoreGiftCard and StoreDisneyCard. The Disney call returns a wrapper, so I unwrap .Value. Removing a credit card uses the onUpdated hook to clear SelectedCreditCard, but only when the removed card is the selected one, and only after the new wallet is held. The wallet load can't return through ChangeWallet the way the changes do. So it runs the call under WorkStarted with swallowException, assigns Wallet only when the result is non-null, and returns whether it got one. A failed load keeps the previous wallet. The billing note builds the subscription sequence with default caching, formats the next bill date, and sets null when there is none.

DisneyRewardCards becomes a plain List instead of an ObservableCollection. It is probably refilled whole whenever Wallet changes, and the screens re-read it then, so per-item change events add nothing. I still need to check that no binding or adapter subscribes to CollectionChanged on it, and that the code filling it compiles against List. The onboarding view model now derives from AccountBaseViewModel and takes a sequence factory. I should also confirm this view model's constructor still supplies _sequenceFactory.

Tests should cover these cases. The wallet load returns false and keeps the held wallet when the service throws or returns null. Adding a credit card sends the tokenized nonce and the default flag unchanged. Removing the selected card clears the selection, while removing another card leaves it alone. Adding a Disney card holds the unwrapped wallet. The billing note is null when the subscription has no next bill date.